The auto-save rule names are moving to the shorter Insert, Update and Delete values, and this view must follow them. It also registers its update action under OnPost, unlike every other view, so edits may not reach the controller's Update the way they do elsewhere.

Right now this view registers three request events. Insert goes to a_controller.Insert under YodaViewAutoSaveRule.OnInsert, and delete goes to a_controller.Delete under OnDelete. Update is the odd one: the lambda calls a_controller.Update but is keyed to OnPost, while the other views key their update to OnUpdate. I can't tell from here whether OnPost ever fires for an edit. It probably doesn't behave like OnUpdate, so this mismatch is worth correcting while I rename. Since the enum values lose their "On" prefix, I'll register all three under Insert, Update and Delete. I'll use Update for the update lambda rather than carrying OnPost forward, because the lambda clearly intends an update. Keeping the old names as aliases would leave two spellings in use, so I'd rather rename everywhere.

The same rename has to reach every other view. That includes the RegisterRequestEvent calls, the GetValidator checks against Delete, the GetValidator(Insert) call and ForceRequestAction(Update). I should search the project for any leftover On* references, and also check whether anything else still relies on OnPost. A test should pin down that saving an edited record here calls the controller's Update, and that insert and delete still route correctly.